The roll counter and user I/O settings can only be read through their contracts, so any component that holds just the interface cannot change options such as showing images or length, counting good or not-inspected rolls, the good-count and total-repeat stops, or the metric flag. The roll map settings contract also lacks many options a roll map display needs: web displacement indicator visibility, lane arrangement, defect size classification thresholds, update interval, bookmark info and asynchronous rollmap writing. Consumers should be able to read and write these through the contracts.

Right now IRollCounterSettings offers only getters, and IUserIOSettings exposes Metric as read-only. A settings page or view model that receives these through the interface cannot toggle ShowImages, ShowLength, CountGood, CountNotInspectedAsDefect, GoodCountStopEnabled, TotalRepeatCountStopEnabled, TotalRepeatCountStop or Metric. It would have to cast to a concrete class, which defeats the contract. IRollMapSettings has a similar gap: a roll map consumer probably reads options like the lane arrangement, the medium and large size factors and absolute mm² thresholds, the minimum visual defect size and the minimum update interval, but there is no way to reach them through the interface.

I will add setters only where a writer exists. CountDeltaEAsDefect and CountBarcodeAsDefect stay getter-only, and so do SystemOfMeasurement and CurrentLanguage. The new roll map members are getter-only as well, so that the contract does not grow mutation paths nobody needs. I am keeping the roll map types plain, as bool, string and int, to match the existing members. I am not inventing an enum for LaneArrangement, because its values are probably defined by whatever already consumes it.

Every class that implements these interfaces has to provide the new setters and the eleven new roll map getters. Each setter should raise PropertyChanged, since the interfaces promise INotifyPropertyChanged. Those implementations and any test fakes still need a look. A test should check that setting each newly writable property through the interface changes its value and raises PropertyChanged with the right property name. It should also check that the roll map getters return the configured values.